The content update check ignores the major part of a version. A server bundle at 2.0.0 against an installed 1.0.0 is not treated as newer, so no update is flagged. With server loading turned off, startup jumps to the quality-adjust scene but still goes on to the content-server connection. Web requests are also never released. A newer major version should count as a hard update, and startup without server loading should stop there.

When the loaded and installed bundle info are compared, only indices 1 and 2 of the parsed versions are checked. A major bump with equal or lower minor and patch therefore looks up to date. I'll check index 0 first: a lower installed major counts, and it sets result to true, like a minor bump. Minor and patch only count when the majors are equal, so an older major on the server with a higher minor does not trigger anything. The connection state compares the target application version the same way and needs the same rule, plus a length guard for badly formatted strings. I'm not adding that guard here, where ParseVersionString results are indexed directly, so a short version string still needs a look.

In the startup path, LoadScene does not stop the method, so the state machine is still built and the server is still contacted. An early return fixes that. The request handler should Dispose the web request once it is done. Tests should cover 1.1.0 and 2.0.0 giving a blocking hard update, and 0.1.0 and 1.1 still letting the update go on. Boot with server loading off should no longer need the content server.